The test helper that sets up a server node and a client node over TCP is private, is async without awaiting anything, and takes a topic and a serve callback that are either ignored or passed as no-ops. The controller test rebuilds the same port and node wiring by hand. I want one simple, shared way to get a connected server/client pair so that the tests don't duplicate this setup.

Right now `ConnectAsync` in `DataTests` picks a free port with `RunningProgram.FreePort()`, builds a "server" `Node` bound to that port, and runs the `serve` callback on it. It then builds a "client" `Node` whose main client address points at the same port. The `topic` argument is never read. Every caller passes `_ => { }` as `serve`. Nothing is awaited, so the async signature only adds noise. Meanwhile `ControllerTests.Controller_OverTheDataClient_AnswersHttp` repeats the port and node construction inline.

I'll turn it into a synchronous `Connect()` with no parameters that returns the tuple, and make it internal so `ControllerTests` can call `DataTests.Connect()`. A shared fixture class would be more structure than three call sites need. Each caller still owns disposal through `await using var _s`/`_c`. In the controller test this replaces the direct `await using` declarations, and it keeps the same disposal order and the same `server.Name`/`client.Bus` usage. Behaviour should not change, so the existing tests are the check. They should still wait for the host on "MessageBusDataService_Note" and pass against a fresh port each time.